In the ticket shop screen, the labels change to Arial for Vietnamese and Hindi, but the languages that actually show garbled text in the default font are Chinese and Taiwanese. The Arial switch should apply to Chinese and Taiwanese players so the shop's text renders correctly, consistent with the other shop and dialog screens.

Today, `UiShopTicket`'s start-up code compares `Localize.Language` against `Language.VI` and `Language.HI`. When either matches, it replaces the font on the nine text labels (the icon text, the button names and so on) with `Localize.FontArial`. The trouble is the language set. The other screens, such as the tutorial, item and library dialogs and the ticket-buy error and finish dialogs, are all moving to one rule: use Arial when the language is `(int)Localize.LanguageType.Cn` or `(int)Localize.LanguageType.Tw`. This screen should follow the same rule, compare the same way through the integer cast, and use that enum instead of a separate `Language` type.

I am changing only the condition and the comment. The block of nine label assignments stays as it is, so all the labels still switch together. There are two things a test should check. With the language set to Chinese or Taiwanese, every one of the nine labels, including `Icon/Text` and `Page/Button1/TextName`, should use `Localize.FontArial`. With Vietnamese, Hindi or Japanese, the labels should keep their default font.